During battle, the turn-indicator circle glow and outline sometimes keep pulsing when they should not. If the turn changes again before the previous turn's pulse has begun (it waits out a fade-in plus a short delay), that stale pulse still starts later. It can then run alongside or against the new turn's visuals. Switching turns should reliably cancel any pulse the last turn scheduled, so only the current turn's pulse ever plays.

In ToggleTurn I call StopPulse on myCircleGlowGroup and myCircleOutlineGroup. That stops a pulse that is already running. But the pulses are launched through StartCoroutine(StartPulse(fadeInTime + delay + delayBeforeStartPulse)), and those coroutines first wait out that delay. The coroutines are fire-and-forget. If ToggleTurn runs again during the wait, StopPulse has nothing running to stop. The old coroutine then wakes up and starts a pulse anyway, on top of whatever the new turn set up. This is the same race that the attacker glow has with glow-off, and I am fixing that one in the same way: keep the Coroutine handle and stop it on glow-off.

So I keep two fields holding the Coroutine handles returned by StartCoroutine. Before the existing StopPulse calls, I stop them if they are non-null, and then I reassign them when the new pulses are scheduled. I considered using StopAllCoroutines instead. It would probably also kill unrelated coroutines on this view, which is too broad. Adding a flag inside StartPulse would also work, but it means changing the group animator's contract when the caller already owns the handle. Stopping a coroutine that has already finished is harmless, so I don't need to null the fields out.

I still need to check that StartPulse does nothing visible before its wait. If it does, stopping it early could leave a half-applied state. A test should toggle turns twice within the pulse delay. It should then check that once the delay has passed, only the pulse from the second toggle runs on each group. The first turn's pulse should never start.